The TV chart slide test and the live dashboard test run against the demo app and expect today's data to be on screen: bars on the TV chart, metric tiles on the dashboard. The demo history has no collected orders on weekends, so on a Saturday or Sunday "today" is empty and these tests fail, even though nothing is broken. The tests should pass on any day of the week. To get there, the demo database needs today's activity before these tests render.

The demo app fixture only switches on DemoMode through the host setting. The seeded order history skips weekends, so whether today has any OrderInfo rows with CollectingStartedAt at or after midnight depends on the calendar. The TvMode and LiveDashboard tests wait for `.tv-bar` and `[data-metric]` elements, and those probably only appear when the current day has work. On a weekend run the wait times out.

I'll give the fixture a helper that the two tests await before rendering. It opens a context through the IDbContextFactory for ApplicationDbContext. If today already has orders, it returns and does nothing, so repeated calls from several tests are harmless. Otherwise it finds the date of the latest CollectingStartedAt and loads that day's rows without tracking. It resets Id to 0, gives each row a fresh OrderId above the current maximum, and moves every timestamp forward by the gap between that date and today. Then it inserts the copies. Copying a real day keeps the data realistic without hand-building fixtures. Changing the demo seeder would alter what actual demo users see, so I'd rather not.

Edge cases. Nullable timestamps stay null when shifted, because adding to null yields null. The `!.Value` assumes at least one order with a start time exists, which demo data should guarantee. Rows are loaded from `last` onward, and the early return means nothing later than today exists. If the DB generates OrderId, I'd still need to check that overriding it is allowed. The tests themselves should just pin down that the bars and metrics render regardless of the weekday.